When a friend deletes a help-event mail (one sent after finishing someone's event), the server should give that friend the event's friendly points, the same amount the friend's client already counts. Without this, the client's tally and the stored tribe data disagree.

The village test already has a friend receive a helpEvent mail from me. The mail's senderId is me, and its message is the lostDog event type. What the test does not check is what happens when the friend acts on that mail. The friend's client treats deleting it as collecting the friendly points for finishing someone's event, but probably the server's MessageAction/delMessage handler only removes the mail and never adds to receiveFriendlyPoint. So I need the delete path to credit dbm.friendFinishYourEventFriendPoint when the deleted mail is of type helpEvent. That config value matches the amount the client shows, which is better than a hard-coded number.

The test should delete the exact mail by id and send the friend's own member id and loginHash. It should then assert that the friend's tribe receiveFriendlyPoint equals that config value. That pins down one thing: after the delete, the receiver holds that amount. I still need to check how deleting several ids at once and deleting other mail types behave.